The promoter view models and views test `DatosValidados` statuses against bare integers such as 3, 4 and 5. The comments are the only place that says what those numbers mean. Some code also compares `Settings.Modalidad` against an `Aplicacion` value, which mixes two unrelated concepts. The status checks should read by name (validated, in process, incorrect, required, not required, unknown) and behave exactly as they do now. That makes the gating rules for email, INE, selfie and contract easy to read and keeps them consistent across screens.

Today this view model gates its actions on raw codes. Email with status 4 shows "El correo electrónico ya se encuentra validado" and returns. INE with status 3 shows the in-process message, and INE with status 4 asks before updating. The contract opens only when its status equals 4. The same numbers appear in the navigation view model, in the Promotor view's text, colour and visibility switches, and in the signature list {5, 1, 0, 4}. Each place relies on a comment to explain the number.

I'll replace each literal with a named `EstatusValidacion` member: Requerido, NoRequerido, EnProcesoValidacion, Validado, Incorrecto and Desconocido. `case` labels and `List<int>` initialisers are used with them, so they are probably `const int` members of a static class rather than a real enum. That keeps the `DatosValidados` fields as int and needs no casts. A true enum would also ripple into deserialisation, which is probably why the class is the better fit. The view file then needs a using for the Entities namespace.

The Modalidad check in `FlujoEnrolamiento` compares against `Aplicacion.PrinoTec`, so it should compare against a `Modalidad` value with an explicit int cast instead. Its comments should speak of promoter and client modes. Every comparison must keep its exact direction: `!=` for Contrato, and `!=` Incorrecto for INE and selfie in navigation. A test should pin down that each constant keeps its old numeric value and that the status text and colour mapping stays unchanged.